The generic UI toolkit types are being renamed from the Calratec prefix to a Candide prefix, and they now sit in Calratec.CandideUI namespaces. The int spinner with a label beside it still refers to the old names for the text label, thickness, UI element, UI system and tooltip growth direction, and to the old Components and Tooltip namespaces. Until it uses the new names, it will not compile against the renamed toolkit. Its behaviour and public surface should stay exactly as they are, apart from the renamed types that appear in its member signatures.

CalratecIntSpinnerLabel derives from CalratecHorizontalStackPanel and implements ITooltipContent. Several of its pieces still use the old toolkit names. Label is built as a CalratecTextLabel with a CalratecThickness right margin of 6. The tooltip content delegates return IEnumerable<CalratecUiElement>. The two anchor points scale by CalratecUiSystem.Scale. The preferred growth direction returns CalratecTooltipGrowthDirection. Now that those shared types are renamed with a Candide prefix and moved under Calratec.CandideUI, every one of these references breaks.

The fix is a mechanical rename inside this file. Components and Tooltip are imported from Calratec.CandideUI. The base namespace Calratec.CandideUI is imported as well, probably because CandideUiElement and CandideUiSystem live there. The fields, constructor body and ITooltipContent members switch to CandideTextLabel, CandideThickness, CandideUiElement, CandideUiSystem and CandideTooltipGrowthDirection.

Some things stay as they are. The class's own namespace remains Calratec.CalratecUI.Input, and CalratecIntSpinner keeps its name. The Calratec.CalratecUI.Containers import stays too, because the base class is still CalratecHorizontalStackPanel. In the checkbox label, the base class moves to CandideGrid, but the stack panel base here keeps its name. So I don't force a rename onto the horizontal stack panel. If I need to confirm where it lives now, I should check its definition.

The rename changes the public signatures of GetTooltipContent, GetComparisonTooltipContent and GetPreferredTooltipGrowthDirection. Any callers that assign these delegates must switch to the Candide types as well. The anchor arithmetic and the margin values stay exactly as they are, so layout does not change.

There is no real logic to test. The build is the main check, since it must compile against the renamed toolkit. Beyond that, a quick check should confirm that a tooltip still appears with the same anchor offsets at a non-default scale. A second check should confirm that the spinner still sits 6 units to the right of the label.